The password-change endpoint hard-codes a minimum length of 8 instead of using the minimum that account recovery already defines. The two can drift apart silently. Password changes should enforce the same minimum as recovery, so there is one place to adjust it.

The change-password handler checks the current password first. It then rejects the new password, with a redirect to /change-password?error=policy, when the confirmation does not match or when `newPassword.Length < 8`. The comment already admits that the 8 only mirrors `Kurtarma.EnAzParolaUzunlugu`. If anyone changes that value, recovery and password change would accept different lengths. The fix is to compare against `Kurtarma.EnAzParolaUzunlugu` directly and reword the comment.

Setup has the same literal 8 in its check on `parolaKurulum`, so it should use the constant too. Its user-facing message still says "en az 8 karakter", though, and that text would go stale if the constant changes. That needs a follow-up.

An empty password still fails, as long as the constant is positive. A test should check the boundary: a password one shorter than `Kurtarma.EnAzParolaUzunlugu` redirects with error=policy, and one of exactly that length succeeds.